After a clash check on a launch addon, HasClashingName and HasClashingPath only describe the last item compared, not whether any item clashed. This lets callers miss real name or path clashes, or see flags set by an exact duplicate. The flags should say whether any non-duplicate item clashed by name or by path.

Today IsInClashWith assigns HasClashingName and HasClashingPath directly from NameMatchesWith and PathMatchesWith on every call. CheckClashes loops over every addon and calls it for each one, so each call overwrites the flags. After the loop they hold the result for the last item only. They can also be true for an exact duplicate, even though duplicates are left out of the clash result because CheckDuplicates reports them. I keep the two match results in locals and compute the return value from them as before. I OR into each flag only when the item really counts as a clash, so a duplicate never sets them.

Accumulating with OR means the flags must start false. I clear both at the top of CheckClashes, before the loop, and not inside IsInClashWith, since that runs once per item. The scenery section class has the same per-call overwrite, so it gets the same fix. A test should use a list where an early item clashes by name and the last item does not. The name flag should hold after the check, and an exact duplicate alone should leave both flags false.